The test scene keeps its own copies of the player's UI pieces: the energy slider, the grenade counter, the fade image and the joystick. So the same widget can be reached two ways, and the tests reach it through the copy. The tests and the host setup should be trimmed. Each piece should have one owner, and the tests should read it where the game reads it. The longer tests should be shorter but check no less. The fade, energy, grenade, joystick and shooting behaviour must keep being covered as it is now.

Today `Cena` holds `slEnergia`, `txtNumGranada`, `imgFade` and `joystick` as fields of its own and then hands them to `PlayerControl` and `FadeManager`. The tests in `JogoTests` assert on `cena.slEnergia`, `cena.txtNumGranada` and `cena.imgFade`. What they check is therefore the harness's reference, not the one the game code writes to. That is the same object today. Still, it is a second path that says nothing about the game. I want the scene to create these components inline on the canvas and the fade object, stored only on their owners. Once the fields leave `Cena`, every test that read them has to change.

I considered keeping thin accessor properties on `Cena` so the tests would compile unchanged. That would keep the duplication I am trying to remove, only in another form. Reading through the owner is more honest. The energy and grenade checks become `cena.player.slEnergia` and `cena.player.txtNumGranada`. The fade test reads `FadeManager.Instance.img`, which is probably the game's own singleton access, so the test sees exactly the image the fade logic drives.

While I am in this file, two tests have more steps than they need. The joystick test currently sends `stick 0 0`, checks that nothing moved or turned, and then runs a second batch with `touch Inimigo` and `stick 0 1`. Folding it into one run and asserting at the end keeps the substance. After the whole sequence, x stays 5, y stays 0 and `up.x` stays 1. A ship that moved or turned during the zero stick, or after dying, would probably still fail one of these, since nothing in the sequence should put it back.

The shooting test is the one to get right. Today it loops 400 frames and records `antes` before each frame. When the slider goes negative, it asserts that no new `Bala1(Clone)` appeared, then asserts that energy went negative at some point and ended positive. I want to track `total` in the loop's increment instead, over 300 frames, and count the blocked frames. The thing to pin down is that the bar shows the energy left by the last frame. So while it reads negative, the shot count must not grow from the value taken at the end of the previous iteration. After the loop, a one-second wait must produce more shots than `total`, and `bloqueados` must be above zero. Together these prove both that energy ran out and that it came back. That makes the separate "ends positive" check redundant. I need to be sure 300 frames still reach the negative state, and `bloqueados > 0` is exactly the assertion that would catch it if they didn't.

The release step also changes. After `key Space` toggles the key off, I want to check `atirando` and the muzzle flash after a single 0.02 s frame rather than half a second. Stopping should be immediate, and the longer wait could hide a lag. The later half-second wait then checks that no more shots leave.

Besides the test file, the scene builder has to move the widget creation inline. `Engine.Prefab` is now called by name there, and the harness header comment gets shorter. The class comment here shrinks to the essential point: the tests share the scene and the statics, so they stay in one class and run one at a time. That constraint still holds and must stay true.